Content popups never appear in the game. ShowContent only writes the localized text to the log and calls its callback at once, so the player never sees the message and has no chance to read it. The game's content window should show the text and call back only when the player taps its button. Tests should check this the way a player would, by reading and dismissing the window.

Today ShowContent logs LocalizationManager.GetTextByTag(content.text_tag) and calls onClose right away. Because of that, the diamond test hooks Application.logMessageReceived and asserts on logged strings, and the paid callback has already run before anything could be dismissed. I'll have ShowContent create the AutomaticTutorialLauout window and pass it the content and onClose, so closing depends on the player tapping. The existing window is a better choice than a new dialog type.

Tests now need a shared way to read and dismiss that window, so the test base class gets a helper. It finds the AutomaticTutorialLauout, reads the label text from its PresetContentController, invokes MainButton.onClick, runs one EngineLoop frame and returns the text. The diamond test should pin the ordering. Before the tap, paid stays 0, and for the insufficient case the scene is still MainMenu. After the tap, the callback has fired.